The NavMeshAgent component-property blocks name their locals `nmInstance` and `_nm_ValidCheck`. Those names are cryptic and read inconsistently, which makes the repeated block code hard to follow. Give them descriptive, consistent names across these blocks without changing any behaviour.

Today `In()` casts `NavMeshAgentIn.Value` with "as" to a NavMeshAgent and stores it in `nmInstance`. It then sets `_nm_ValidCheck` to whether that result is non-null. If the check is false, it writes "NavMeshAgent is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it reads `networkView` from the agent cast to Component, writes it to `networkviewOut` and fires the default trigger. The logic is fine. Only the names are the problem: `_nm_ValidCheck` looks like a field and says nothing about what it tests. I'll rename the locals to `navMeshAgent` and `isNotNull`.

I'm keeping this to a pure rename. I could drop the redundant second `if` or simplify the `== false` comparison, but doing that in only some blocks would make this set of near-identical files drift apart. The sibling blocks for tag, name, gameObject, collider, hingeJoint and the others need the same rename so they stay uniform. Because nothing observable changes, the existing behaviour is what a test should pin down. A null input and a wrong-typed input should both set the message and fire Error. A valid agent should populate the output and fire Exit.